The go-down button's click handler keeps the target scroll position in a local called `tempRate`, which says nothing about what the value is. Readers have to work out its meaning. Rename it so it plainly states its role. Behaviour must not change.

In the `m_GoDowmBtn` click handler, I play the button sound and compute `TOP_FLOOR_RATE - EACH_FLOOR_HEIGHT_RATE * curUnlockFloor`. The result goes into `tempRate`, and then `m_GameScrollRect.verticalNormalizedPosition` is set to that value, clamped to 0 when it is negative. The existing comment says the rate goes negative past about 29 floors. The value is the scroll position I'm aiming for, so "temp" hides its purpose. `targetRate` says what it is. This is part of a wider naming cleanup in the view code, where vague names like `dic`, `obj` and `tempIndex` are getting descriptive names too.

This is a pure rename of a local in both places it is used. The arithmetic, the clamp to 0 and the comment stay exactly as they are. I'm not touching the `m_GoDowmBtn` field name even though it looks misspelled, because renaming a serialized field could probably break its inspector reference. Nothing outside this lambda is affected. Any test should only confirm the scroll position is unchanged, including the clamp to 0 once enough floors are unlocked.